On the system overview, a lane that is changing its part program should count as busy until it reports the change as finished. Today the overview's periodic display update clears that busy state almost immediately, because the lane is not going online or offline. It can also clear a go-online or go-offline before the lane has even started. Lanes must stay busy for the whole update so that nothing acts on them too early.

Under Mono the lane's named event that ends an online transition does not reach the overview. To cover for that, the display update ends any busy lane's remote update as soon as `lane.GetOnline()` is neither TransitionToOnline nor TransitionToOffline. That check cannot tell what made the lane busy. A part program change leaves the lane in a steady state, so its busy count is dropped on the next tick. GoOnline and GoOffline are one-way calls, so the lane may still be in its old steady state when the display looks, and the busy state ends before the transition has started. The fix is to remember what the overview asked for. `BeginRemoteUpdate` gets an optional target state, and `m_LaneOnlineRequested` stores it per lane. The display ends the update only when a target is recorded and the lane has reached it, then clears the target. Updates without a target, such as part program changes, are left for the lane's own change-done call to end.

Every GoOnline and GoOffline call site must pass its target: startup, the traffic-light handlers, and the master/slave pairing. The lane GUI should also notify the overview before it selects a new part program. I need to check that `_undefined` is the enum's default value, since the new array relies on it. A test should send NotifyPartProgramChanging and wait longer than a few display ticks. It should then assert that the lane is still counted busy, and that NotifyPartProgramChanged brings the count back to zero.